The rules test that checks the solver's move limit checks the "nothing within two moves" case twice: once on a throwaway solver and again on a reused one. The test should keep only the check that matters, so it reads as one clear sequence.

Right now the test scrambles the cube and builds a fresh `AutoRubikCube` just to assert that `SolveThisCube` with a max of 2 reports -1. It then builds `solver`, asserts that a max of 3 gives a count in range 1 to 3, and calls the same solver again with a max of 2, expecting -1. The reused-solver assertion is the stricter of the two, because it also catches state left over from the earlier three-move search. The fresh-solver assertion adds little and makes the test harder to follow.

I'll drop the throwaway solver and its assertion. Since `moves` and `count` then have no earlier declaration, the three-move call has to declare them inline as out variables. I'll reword the comment to say that even right after finding three moves, a max of two still gives nothing. The rest of the test, from the assertion on `none` to the face and code mapping, stays as it is.